The workflow test seed data gives System_ParamValue entries for param type 2033 ('Begin', 'Deal'), but no System_ParamType row marks 2033 as the 'StepFlag' type. Step-flag lookups in tests likely find nothing, so the new start and handling tests cannot pass. The seed should describe the step-flag type fully.

The shared seed in the test base inserts a style, a catalog URL, and several System_ParamValue rows. Two of those rows are under ParamTypeID 2033 ('1' Begin, '2' Deal), and there is one under 2034 (转办). But System_ParamType has no row that names 2033. The library probably finds step flags by joining ParamValue to ParamType on the flag name 'StepFlag', not by a hard-coded ID. If so, start, quickStart and the later handling tests cannot find the Begin step against the current seed. I should still confirm that in the query code.

The fix is the smallest one: insert the ParamType row (2033, 'StepFlag') next to its values. Changing the library to use the ID directly would drift from production behaviour. Whether 2034 also needs a ParamType row depends on how that type is looked up, so I still need to check it. The new StartTests should pin this down by checking that start opens SubProgress at step 1 with the writer as user.